Two names in the Outlook add-in read poorly and hide their purpose. The handler given to EmailParser is a public method named with a leading underscore, which looks like a private field and breaks the usual C# naming style. The local holding the gender form of address ("Herr"/"Frau" or "Mr."/"Ms.") has an unclear name. Both should say what they are, with no change in behaviour.

At startup the add-in builds an EmailParser and passes it the method _ParseEmail as its callback. That method is public, but the leading underscore makes it look like a private member. I'll rename it to ParseEmail and update the startup call to match. Since the method is public, other code could call it by the old name, so I still need to check the project for any other references, though none are expected. The callback is still passed as a method group, so the delegate type stays the same.

In the contact-building code, strSogehr holds strMr or strMs depending on contact.gender, chosen by isDe, and only when isGenderGiven is true. Otherwise it stays an empty string. I'm not sure what the name was meant to say, so I'll call it strGenderSalutation. It is used in two places: the German branch that puts it before contact.title, and the final fallback that sets newContact.Title. Both uses have to change together. The logic stays the same, including the empty string when no gender is given, so a check only needs to show that the project builds and that parsing still produces the same contact titles as before.